Two problems in the native call window. First, after the screen-share picker closes, the share button always comes back enabled, even when the call is not connected. The other call controls stay disabled in that state, so the share button is left clickable when it should not be. Second, opening call settings can fail while the device list loads or while volumes are sent, and that error goes nowhere, so the user never sees it. The share button should only be enabled when the call can use it, and settings failures should appear in the window's error area like other command failures.

The share click handler sets _choosingShare, disables _share, clears _error and awaits SendAsync. In finally, if the form is not disposed, it clears the flag, sets _share.Enabled back to true and calls UpdateStage. That hard-coded true is the bug. Render decides whether the call controls are enabled, and it probably leaves them disabled when the call is not connected. While _choosingShare is set, Render keeps its hands off _share, so if the call drops or never connected while the picker is open, the finally block turns the button on anyway.

I want the finally block to agree with what Render would have decided. One option is to call Render again, but I'm not sure it can be called cheaply from here or with which state. The other option is to copy an existing signal. Render enables _mute on the same condition the share button needs, which is a connected call, so setting _share.Enabled from _mute.Enabled keeps the two in step without duplicating the connection check. The cost is that the share button now depends on how Render treats mute. I'll note that in the comment so nobody separates the two without noticing. I should also confirm in Render that mute and share really are enabled under the same condition.

ShowSettings is async void. Today, an exception from _engine.DevicesAsync, from building CallSettingsWindow, or from the final volumes SendAsync escapes onto the synchronization context, where it is probably unhandled or lost. I'll wrap the whole body in try/catch and pass the message to ShowError, the way Command already does. The existing IsDisposed checks stay after the first await and before the final send. The early return after the first await still works inside the try.

Edge cases need care. If ShowError runs after the form is disposed, it could throw. The exception most likely to reach the catch after disposal is one from the awaited DevicesAsync, so I should check whether ShowError guards against disposal. The live preview sends still discard their failures on purpose, and only the final resend of the saved volumes is covered by the new catch. If the dialog itself throws, nothing resends the saved volumes, but the user at least sees the error.

For tests, open the share picker while connected, then disconnect before it closes. _share should end up disabled. The same flow with the call still connected should leave it enabled. For settings, make DevicesAsync throw and check that _error shows the message and nothing goes unhandled. Do the same with the final volumes send failing.